The catch blocks in this client-credit form name their caught exception `exception1`, and every handler repeats that name. It reads like a placeholder and does not match the short, conventional naming used elsewhere, which makes the error-handling code look unfinished and harder to scan. I want the caught-exception variable in each handler given the ordinary short name. Behaviour must not change: each handler must still report the full exception text to `ClassErreur.Erreur`, together with the current company name and `Program.maj`. This keeps the form's code tidy and consistent for whoever maintains it next.

Every method in this form that wraps its work in a try/catch uses the same handler. It catches `Exception` into a variable called `exception1` and passes `exception1.ToString()` to `ClassErreur.Erreur`. The second argument joins `BraleZo.ComptaPaye.Class_societe._nom_courant`, a space, and `Program.maj.ToString()`. That includes the date setup that sets `deb_ultraDateTimeEditor2` and `fin_ultraDateTimeEditor1` to today, the routine that ends by calling `Calculs()`, the print path through `ultraGridPrintDocument1`, the Excel export through `ultraGridExcelExporter1`, the column-display dialog `Form_affichage_colonnes`, the key handler that sends `{TAB}`, and the handler that sets `manuel = true`. The only problem is the name itself. `exception1` is unclear and breaks the usual short form, so I'm cleaning it up.

I'll rename the variable to `ex` in each of these catch clauses and update its one use in the `ToString()` call. I'm choosing `ex` because it is the most common C# convention and it keeps the lines short. Those lines are already long because of the fully qualified `Class_societe` reference.

I considered pulling the repeated `ClassErreur.Erreur(...)` call into a small private helper, since the same expression appears in every handler. I'm not doing that here. It would change the file's structure, not just its naming, and the task only asks for tidier names with identical behaviour. I'm also leaving the catch type as `Exception`. Narrowing it would change which failures reach the logger.

On edge cases, the scope matters. Each catch variable is local to its own clause, so `ex` cannot clash between handlers. I still need to check each enclosing method for an existing local, parameter or field named `ex` that is used inside the catch block. C# rejects a catch variable that shadows a local in an enclosing scope, and a field would silently be hidden. The methods visible around these handlers use `form`, `manuel` and the grid and dialog members, and none of them is named `ex`. I also need to make sure I rename every occurrence inside each handler and leave no stray `exception1` behind, because the compiler would report any I miss.

Nothing outside these catch clauses has to change. The variable never leaves its handler, so no callers, designer code or other files depend on its name. Other forms in the project probably use the same `exception1` pattern. Whether to bring them in line is a separate decision, and I'll leave them for now so this change stays contained.

There is no new logic to test. What a check should pin down is that the message reaching `ClassErreur.Erreur` is unchanged. When any guarded operation throws, for example the print, the export or the column dialog, the first argument must still be the exception's full `ToString()` text. The second must still be the company name, a space, and the `Program.maj` value. A clean build that still references no `exception1` identifiers confirms the rename is complete.